The project does not build: `IRecordHolder` is declared twice in the `SketchChim.SCEngine` namespace, in two files that each list some of the same members, such as `Objekt` and `SetObjekt`. There should be a single interface whose contract is split across both files without members being repeated.

This file declares `IRecordHolder` as a plain interface. It covers object setup, record add, delete and replace, `Clear`, `LoadRecordsIntoViews`, `RemoveAll<T>`, `ViewDatas`, `Records` and a `Document` property. Another file declares an interface of the same name, in the same namespace, that extends `IDocument` and also declares `Objekt` and `SetObjekt`. Two non-partial declarations of one type fail to compile. Renaming one of them would split a single concept in two, and deleting one file outright would lose members, so I'm making both declarations `partial` and keeping each member in only one place.

In this file I keep the members that are unique to it: `RemoveAll<T>`, `ViewDatas` and the `Records` collection with its locking note. I drop the rest, since `Objekt` and `SetObjekt` already live in the other part. `Document` is probably redundant once the interface extends `IDocument`. I still need to check that the other part declares `LoadRecordsIntoViews`, `Clear`, `AddRecord`, `DeleteRecord` and `ReplaceFirstFoundRecord`. If it doesn't, those methods move there; otherwise implementers and callers lose them. Callers of `.Document` also need a look. A test should confirm the solution builds, that an implementing class satisfies the combined members, and that an `IRecordHolder` can be used as an `IDocument`.